Building a job search query today means calling SetFilter once per statement, because it returns nothing. Callers want to add several filters in one fluent expression. Filter semantics must stay as they are: one filter per field, and setting a field again replaces the earlier filter.

Right now SetFilter on JobSearchQuery throws ArgumentNullException for a null filter, stores the filter in _filters keyed by filter.Field, and returns void. Any caller that wants a query with several filters has to keep a local variable and call SetFilter once per line. I'll have it return the query itself (this) so calls can be chained. I'm not adding a separate builder type, because the replace-per-field behaviour already lives on the query and a second type would duplicate it. Returning this changes no state handling, so existing callers that ignore the return value keep compiling. The file also needs a using for the SharedTypes.Search namespace.

Two edge cases carry over unchanged. A null filter still throws before anything is stored. A repeated field still overwrites the earlier filter. A test should chain two SetFilter calls with different fields and check both filters are present. It should also chain two calls on the same field and check that only the second remains. Finally it should confirm the returned reference is the same query instance. RemoveFilter keeps its bool return, since callers probably rely on it to learn whether something was removed.